The menu bar's public method for removing a movie from a group is spelled DeletefromGroup, with a lowercase "f". This breaks the PascalCase used by its siblings such as DeleteCategory. Callers and tests should use a consistently cased name, so the API reads cleanly and is easy to find.

The menu bar component exposes DeletefromGroup. It runs GroupController.DeleteFromGroupCoroutine on the context's source button. The coroutine is already cased correctly, so the menu bar method is the odd one out. I'm renaming it to DeleteFromGroup rather than adding a correctly spelled alias. An alias would leave two public entry points to keep in step, and a rename is a compile-checked change. Two callers have to follow: the menu bar option that wires OnClick for the "Groups.DeleteFromGroup" label, and the test that invokes it through OnContext on a movie button. I also need a project-wide search for any other reference, such as reflection, string-based wiring or a serialized Unity event, since the compiler won't catch those.

I'm doing a few similar cleanups in the same pass: the succes, larg and lastCollectioUsed spellings, and a redundant ++ assignment. The test behaviour stays the same. Deleting Alien from the group's context menu should leave only Casablanca in Groups[0].MediaIds, and Alien should drop off the screen. The existing test pins this once it calls the new name.